When a submenu panel's geometry changes, its caption, client area and item rectangles stay where they were. After a panel moves, resizes or becomes truncated, rows and caption are drawn in stale places. Changing a panel's rectangle should lay out everything inside it again.

Right now `Rect` on the panel only has a getter. The layout code that picks the size and position compares `Rect` against the computed width, height and form coordinates, and checks `Truncated`. When anything differs it assigns `pRect` directly. That assignment updates only the outer rectangle. `CaptionRect`, `CaptionNameRect`, `ClientRect` and each visible item's `Rect` keep their old values, so caption and rows are drawn for the previous geometry. `RecalcRects` on the panel derives all of those from `pRect`. It places rows from the top of the client area and, when truncated, lays out only items between `FirstItemIndex` and `LastItemIndex`.

I'll add a setter to `Rect` that stores the value and calls `RecalcRects()`, and make the layout code assign through `Rect`. Then every geometry change passes through one place, and no caller can forget a recalc. The existing condition still forces an assignment when `Truncated` is set, so paging re-lays out rows even if the outer rectangle is unchanged. A test should move or resize a panel and check that the client area and item rectangles follow. It should also check that in a truncated panel only the current page's items get new rectangles.